The arc-splitting code that breaks an arc into straight line segments is hard to follow. It stores the results of each polar point calculation in variables whose X and Y names are the wrong way round, then swaps them back when it builds each line entity. The output is correct, but anyone reading or changing this code can easily "fix" one side and break the geometry. The variable names should match what they actually hold, and every generated line must keep exactly the same coordinates.

Each segment's endpoints come from `NFFUtils.ComputePolarPoint`, which takes the centre as `lArcCenterY, lArcCenterX`. The code then receives the two out values into `lX1, lY1` (and `lX2, lY2`). The argument order suggests the first out value is the Y ordinate, so the value named `lX1` probably holds Y. The code then passes `lY1, lX1` and `lY2, lX2` to `TNFFLineworkLineEntity.Create` in the X, Y slots wherever it uses them. That swaps the values back, so the entities end up correct only because of two mistakes that cancel out. Someone who notices only one of the swaps and corrects it would transpose every intermediate arc point.

I want the names to carry their meaning. The out parameters should be received as `lY1, lX1` and `lY2, lX2`, and the natural X-then-Y order should be passed to `Create` in all three branches: the first segment, the last segment and the middle segments. I could instead reorder the parameters of `ComputePolarPoint`, but other callers probably depend on its current signature, and I'd have to check each one. Keeping the fix local to this loop carries the least risk. The first segment still starts at the arc's own `X1, Y1`, and the last still ends at `X2, Y2`. The Z interpolation stays the same. This matches the other naming clean-up under way, where the unclear `OhSix`/`OhSeven` counters are being renamed.

This is meant to be a pure refactor. A test should split an arc whose centre has clearly different X and Y values and enough segments to hit all three branches. It should then assert that every generated line's X1, Y1, Z1, X2, Y2, Z2 equals what the current code produces. A wrongly placed swap would show up immediately as transposed coordinates.